When a captured event carries a videoName but no "subject" field, or has "subject" before the name, extracting the name throws and the video goes unlabeled. Separately, a shorter playlist address gets treated as already saved if it sits inside a longer saved line, so it is never recorded. Both should work: the name is read regardless of "subject", and every distinct address is saved.

Today the name is cut from the decoded URL by taking the distance from "videoName" to "subject" and subtracting 15. That assumes "subject" always follows the name with exactly three characters in between. When "subject" is missing, IndexOf returns -1 and tempint goes negative, so Substring throws. I want the value to run from its start, which stays at "videoName" + 12, up to the next double quote after that point. That depends only on the value itself, not on which field follows. I also keep the IndexOf("videoName") guard that sits above this. An embedded quote in a name would cut it short, but spaces are already stripped and names like "B" or "Lesson1" read fine.

The duplicate check runs IndexOf(strData) over the whole file, so "[B] http://h/a.m3u8" matches inside "[B] http://h/a.m3u8?t=1" and is skipped. I split the content on "\r\n" and "\n" and look for an exact line match with Array.IndexOf. The append path after the read is left as it is. A test should load an event with no subject, then a longer and a shorter address, and expect both lines saved under [B].